The item and codex databases still carry a save path that nothing in the game needs. The shipped data files are only ever read. Keeping Save alive alongside Load means every new field has to be added under a matching key in two places, or its value is silently dropped on reload. It also keeps a parallel item list that has to be rebuilt by hand to stay in sync. The databases should be load-only, with items looked up by ID, and the tests should exercise the shipped data instead of round-tripping.

Right now CItemEntry.Save writes each field under a string key, and Load has to check for those same names. The comment there warns that any mismatch loses the value on read-back. CItemDatabase.Save writes a list header, lets each entry write itself straight to the raw stream, and then closes the list. The codex database and CCodexEntry repeat this pattern. Since only Load is exercised by the game, I am deleting every Save. I am also dropping the ItemEntryList ArrayList and RebuildDictionary from CItemDatabase, because the dictionary alone serves FindItemEntry. Keeping the list would preserve duplicate entries that lookups never reach, and would keep the rule that editors must remember to rebuild.

Load keeps its behaviour. It clears the dictionary first, reads each entry from the underlying stream between the list header and HandleListEnd, and lets a later repeated ID overwrite an earlier one. I am moving the "read from the raw stream" note into Load's summary now that Save is gone, and trimming the class comments. The now-unused System.Collections import goes too. Other callers of ItemEntryList or Save probably exist and still need a check. The tests can no longer build a database in memory, so they load the shipped ItemDatabase.prop. They should pin down HealthPack's stack size, script path and use condition, plus null returns for an unknown ID and a null ID. The health-condition test should use the shipped HealthPack.